ScanProgress exposes its maximum through a property named MAX_Value, and its backing field is also public. That breaks the naming style of the rest of the view model and lets callers skip change notification by writing the field directly. The maximum should be a normally named notifying property with a hidden backing field.

Right now ScanProgress has a public field _max_Value next to a property MAX_Value, which raises change notification under the name "MAX_Value". The other fields, _currentValue and _progress, are private, and CurrentValue uses ordinary Pascal case. Because the field is public, anything can assign it without SetProperty running, so bound views never hear about the change. I'll make the field private and rename it _maxValue, and rename the property to MaxValue. I'll also change the string passed to SetProperty to "MaxValue", because a notification carrying the old name would leave bindings to the new name stale. CalculateProgress and the comment on CurrentValue need to use the new name.

The rename breaks callers. Any code or XAML binding that reads MAX_Value or touches _max_Value has to be updated, and I still need to search the project for those. The behaviour stays as it is: the zero-maximum guard, the floored decimal math, and recalculation only when CurrentValue is set. A test should set MaxValue and confirm a PropertyChanged event for "MaxValue". It should also check that a maximum of 3 with a current value of 2 still gives a Progress of 66.